When a lap or session time reaches an hour or more, the exported time column loses the hours. For example, 1:05:04.3 is written as "05:04.3", so the value in the file is wrong. The time cell should show the full number of minutes, "65:04.3", so that long times read correctly.

The row builder walks _values. At indexChannelTime it writes Time with the custom format mm\:ss\.f. The mm specifier is only the minutes component of the TimeSpan, which runs 0–59, so any whole hours are dropped with no warning. The comment in the code even admits this. The fix is to take the minutes from (int)Time.TotalMinutes, padded with "00" so that short times still come out as "03:30.6". The seconds and tenths stay on the existing \:ss\.f format, using InvariantCulture. I am not adding an hours field, because the cell should keep its minutes:seconds shape. Truncating TotalMinutes with a cast is correct here, since seconds and tenths are formatted separately.

The lap display control has the same cut-off in its minutes'seconds branch. That branch is used when Hours is 0 or 1, so it should also use TotalMinutes and show 1:05:04.3 as 65'04.3. Tests should cover 3:30.6 giving "03:30.6" and 1:05:04.3 giving "65:04.3". A time above 99 minutes should give three digits.